Three of the daily auto-launch rules behave differently from what their settings suggest. A machine whose Windows version equals the configured new-Windows minimum is not treated as new Windows. A chance percentage of 99 launches every time, just like 100. SMB family patterns behave as case-sensitive, unanchored regular expressions, so "*" and letter case do not work the way someone writing a pattern expects. All three should mean what they say: the minimum is inclusive, P percent passes P times in a hundred, and patterns are case-insensitive wildcards over the whole family name.

The new-Windows check compares `new Version(osVersion) > new Version(minVersion)`. That means an OS version exactly at `NewWindowsMinVersion` is excluded, even though a "minimum" naturally includes itself. I am changing it to `>=`. A missing or unparsable setting still throws, is caught, and counts as not new Windows. A test should set the minimum to 10.0.22000 and check that an OS at exactly 10.0.22000 is treated as new Windows.

The chance draw uses `Next(1, 100)`. Its upper bound is exclusive, so it returns 1 to 99, and any percentage of 99 or more always passes. Switching to `Next(1, 101)` gives 1 to 100, so `randInt <= percentage` passes P times in 100. A percentage of 0, including the unparsed default, still never passes, and 100 still always passes. Tests should pin those two endpoints exactly. For 99 they can only check a statistical range over many tries, something like 900 to 999 out of 1000.

The SMB family check passes each pattern straight into `new Regex`. That makes `*` a quantifier on the previous character, leaves matching unanchored so substrings pass, and keeps case significant. I considered keeping regex semantics and only adding `IgnoreCase`, but the patterns read as wildcards. So I am escaping each pattern with `Regex.Escape` and turning the escaped `\*` back into `.*`. I then anchor the pattern with `^` and `$` and use `RegexOptions.IgnoreCase`. Other regex metacharacters in a pattern now match literally. The existing `SmbFamilyPattern` entries probably still need a check that none relied on regex features or on substring matching. Tests should cover a differing case, a wildcard in the middle, and a family that only contains the pattern as a substring, which should now fail.